The report's end-of-year date is wrong. It is computed as the day before the selected accounting year starts, so it falls in the previous year. It should be the last day of the selected accounting year, so that the year-to-date figures cover the right period.

Right now `konecRoku` is set to `rok.DatumOd.AddDays(-1)`, which is the day before the accounting year begins. In practice that is the last day of the prior year. The labels built right after it, such as `ucetniObdobi` and `ucetniObdobiVCelemRoce`, name the months 1 to `cisloMesice` of `nazevUcetnihoRoku`. A year-end date that sits in the previous year contradicts those labels. The year object already carries its own end date, `DatumDo`, so I use that directly. I don't derive it from the next year's start, and I don't assume a calendar year, because accounting years may not line up with calendar years.

One edge case stands out. `nazevUcetnihoRoku` already guards against `rok` being null and falls back to `UcetniRok.AktualniRok`. `konecRoku` did not guard before and still does not, so it still needs a look. A test should check that for a year with known `DatumOd` and `DatumDo`, `konecRoku` equals `DatumDo`, including a year that does not follow the calendar. I should also check wherever `konecRoku` is consumed, in case that code was compensating for the old off-by-a-year value.